The Grafik menu item in the main evaluation window opens the chart as a modal dialog. The user cannot keep working in the main window while the chart is open, and tests cannot check what the chart shows. It should open as an ordinary window like the other evaluation windows. The chart and the Kassenbuch journal also need tests. Some existing tests are brittle: the print preview tests depend on the dialog's class name, and the copy test builds its selection in a way a user never would. These should check what users actually see.

Today GrafikToolStripMenuItem_Click sets objGraphDataGrid to DGrid1 and calls ShowDialog on a new Form5. The test harness turns the modal dialog into a "Dialog:Form5" entry in Meldungen, so besides the objGraphDataGrid check the only check is that such an entry appeared. Nothing looks at the chart type, the series labels, the axis title or the header. Switching to Show makes Form5 an open form I can fetch from Application.OpenForms inside the UI block. The modal comment no longer fits, so I drop it. Form1Tests has to follow: Grafik joins the list of menu items that open a window, and the "Dialog:Form5" assertion goes. One thing I still need to check is whether Form5 reads objGraphDataGrid only while loading. If it does, a later evaluation started while the chart is open probably does not change the chart.

For the chart test I use the three Abverk rows from the Form1 grouping test. I group by Filiale with ComboBox index 1 and bZAMDemo off, then open Grafik. The test is a theory over the GrafikTyp line in ZAM.ini: "0" should give an XYPlot and "2" a Bar group. It also pins the two series labels strGlobalText(3, 12) and (3, 13), the X axis text equal to the caption of DGrid1's first column, the header equal to strAuswahlText(5), and that the chart is visible. Meldungen must stay empty, because any dialog or error text there would mean the window did not simply open.

The Kassenbuch journal (Form15) has no coverage either. I seed Abverk, Buchungen and Kassenbuecher for Filiale 10 on 01.03.2024. To show that filtering works I add noise: another filiale on the same day and the same filiale on the next day. Then I open the Kassenbuch list and raise OnCellDoubleClick on its first row. Only that day's rows should appear. In the first grid that means two sales plus a sum row, four rows counting the header, with the sum 10,00. The test also pins the Buchungen sums 30,00 and 5,00 and the single Kassenbuch entry with its Endbestand row. The edge case I care most about is sorting. Clicking the column header of column 12 on the inner DataGridView must sort Apfel before Brot. It must keep the sum label in row 3, and the row count must stay at four, so the sum row never moves into the data.

The print preview assertions currently fix the dialog class name. That name is an implementation detail. What matters is that some dialog is shown with the window's own title, so I match "^Dialog:\w+:" followed by the expected title, anchored at both ends. This is stricter about the title than the old StartsWith check and looser about the class.

The copy test selects cells 0 and 2 of row 1 directly, which no user does. That selection also produced strGlobalText(5, 40) alongside the clipboard notice. I'd rather copy a row the way a user picks one. I get the row header rectangle with GetCellDisplayRectangle(-1, 1, False) and raise OnMouseDown and OnMouseUp just inside it, which selects the whole row.

The clipboard then holds every column. I split it on vbCrLf and check three things. The header line starts with Filiale, ArtNr, Bezeichnung. The data line starts with 10, A4, Aprikose. Each of the two lines has 13 tabs, and the trailing empty piece after the final line break has none. Only strGlobalText(2, 56) should remain in Meldungen.